Local variables that hold an instance of the data-access class Comm are named inconsistently across pages: tLib, oDb, cls, myEx, dataobject, op, cd, comme, coms. This makes the code harder to read and search. Each such local should use one uniform name.

In this import method a Comm instance is created as tLib. It runs the "delete from zs_ss_yjfx" and then each per-row insert through ExecuteSql. Other pages do the same job with differently named locals: oDb, cls, myEx, dataobject, op, cd, comme and coms. Nothing in the name says it is a Comm, and searching for every use of the data layer is tedious. I will rename the local to comm everywhere, matching the class name.

This is a rename only. The column check, the delete, the SQL string building, the try/catch handling and the order of calls all stay the same. The one edge case is a clash: in each scope I need to confirm no other variable is already named comm, and that every reference to the old name is replaced so the code still compiles. Other pages get the same rename. A build plus a quick run of the import path is enough to confirm nothing changed in behavior.